Several callers need to split a sequence into consecutive, fixed-size pieces in order. Some need pieces that fit an IN-list, others need x,y pairs. Today the QuanoLix utilities offer no shared way to do this, so each caller would write its own loop. A single extension that preserves order and handles the trailing remainder is wanted.

The utilities class in QuanoLix.Utilities already holds sequence extensions, such as one that yields every item of a sequence back. It has nothing for grouping items into consecutive runs. Callers that send values in IN-list sized batches or read coordinates as x,y pairs need exactly that. I want one generic extension over IEnumerable<T> that walks the source once and yields a List<T> each time it reaches the requested size. It then yields whatever is left as a final shorter chunk, so no item is dropped and order is kept.

A size of zero or less makes no sense and would not split the sequence, so I throw ArgumentOutOfRangeException. Because of yield, this check only fires when enumeration starts. I allocate a fresh list after each yield rather than clearing one, because callers may hold on to earlier chunks. An empty source yields nothing. Tests should cover an exact multiple, a remainder, an empty input, size one, and a non-positive size throwing.